Two things go wrong in the eQSL card viewer when a user repeats an action. First, with no saved log, saving the Options dialog more than once makes the in-memory award list grow. Each save adds another full set of "*_*_*_*_*" entries for the cards instead of keeping one entry per card. Second, running Backup Save twice on the same day fails because that day's backup file already exists. Both should behave the same on repeat: one entry per card, and the backup file updated to the newest log.

In frmMain's initialisation, when there is no saved log, the code walks gridQso rows and adds one all-"*" entry per card to Glob.LogeQslcc. It never clears the list first. Saving Options appears to rerun this initialisation, so a second save appends a second batch on top of the first. The fix is to clear Glob.LogeQslcc at the start of that no-log branch. I considered skipping the fill when the list is already populated. I rejected it because the card set may have changed between runs, and rebuilding from the grid is the simpler correct state.

The backup handler builds a date stamp without zero padding and calls File.Copy from LogeQslcc.txt to LogeQslcc_<date>.bak. It uses no overwrite flag, so a second call on the same day throws. Passing overwrite true lets the later backup replace the earlier one. That matches what a user expects, since it snapshots the current file on disk. The copy still takes the on-disk file that FormClosing writes, not the in-memory log, and the comment above it should say that overwriting is now intended.

The tests should fix both outcomes. For Options, save twice with different passwords and no log. Assert five entries, the USA card still "*_*_*_*_*", five grid rows, and no message boxes. For backup, write a log, back it up, rewrite the log, and back up again. Expect two "Backup performed." messages and exactly one .bak file holding the newer line.